When a file download fails during a self-update, the updater carries on as if nothing went wrong. It may still try to fetch or launch the next pieces, and the user gets no clear sign that the update broke. A later attempt in the same session also does not reliably start the download over. A failed download should end the update. The status should say "The update failed", and the updater should not be fetched or started. Running the update again afterwards should download everything fresh.

The tests run the update against one shared test mirror, because Updater reads its address only once. Today the mirror answers version.txt with whatever mirrorVersion holds and answers every other path with the path itself, so each download always succeeds. That means there is no way to exercise a failing download. In the updater, client_DownloadFileCompleted advances downNum with no check of e.Error or e.Cancelled. Run also reuses one client whose downNum and done state carry over from a previous run. So a failure probably keeps the chain going, and a retry does not start cleanly.

On the test side, I need a way to make one path fail without a second server, since the address cannot change. A static mirrorMissing path, answered with null, does this, and I reset it to null in the constructor next to mirrorVersion. I still need to check how TestServer turns a null answer into an HTTP error, so that the WebClient download really reports e.Error. On the production side, the completion handler should report "error" and mark the run done. Run should build a new client and reset downNum and done, so a later run starts from the beginning.

The test makes "/archive" missing and runs bgwUpdate to completion. It then asserts that lblStatus reads "The update failed" and that no updater.exe exists in Program.CurrentDirectory. The status text probably comes from the form's progress handler mapping "error", which is worth confirming. Finally the test clears mirrorMissing and runs again, so the existing assertions that each file is downloaded still pass after a failed run.